The camera-clamping code in MainCameraPivot uses a meaningless local name, yasdfdist, for the vertical limit derived from the stage width. The name hides what the value means, which makes the clamp logic hard to read and easy to break. The variable should be renamed descriptively, with no change in behavior.

Right now the pivot sets maxdistcam to half of LifeBox.DIMENSIONS.y. It then computes a second limit from the stage width, LifeBox.DIMENSIONS.x * 0.5625f / 2, so that screens of 16:9 ratio or taller fit. It keeps the smaller of the two and clamps ydist between 0 and that value. The logic is fine. The only problem is that the width-based bound is called yasdfdist, so a reader has to work out from the arithmetic and the comment what it stands for. I'm renaming it to maxdistfromwidth because that pairs naturally with maxdistcam. I'm leaving the constants, the comparison and the clamp exactly as they are.

This fits a wider cleanup of placeholder names such as v0, v3, v32 and num in the Fighter code. The rename is purely local, so nothing else references it. A test only needs to confirm that ydist clamping gives the same results as before, for both wide and tall stage dimensions.